In this icon text box, three things go wrong. The SVG icon is rasterised at the size of the whole button area instead of the icon area, so it is scaled wrongly. Changing the SVG can leave the old bitmap on screen. Clicking into the inner text box does not fire the control's own focus event. The icon should render at its intended size, update whenever the SVG changes, and focus should be reported through the control.

At the end of the layout routine (which sets `_ajustando` to false) I compute `_imagenBotonRect` as a square the height of `textBox1`, centred in the strip to the right of the box. The cache check and the `SvgTools.GetImagen` call both use `_botonRect.Size`. So the bitmap gets the button's dimensions, and the check compares against the wrong rectangle. Both have to use `_imagenBotonRect.Size`, so the bitmap matches the rectangle it is drawn into. The cache rule stays the same: re-render only when there is no image or the size differs. That rule is also why changing `Svg` is broken. If the new SVG produces the same size, the old `_imagen` survives. Clearing `_imagen` in the setter before `AjustaControles()` forces a re-render. If the new value is null, `_imagen` also stays null, so no stale icon remains.

For focus, the inner `textBox1` takes focus, but the user control never raises its own `GotFocus`. I forward it with a lambda that calls `OnGotFocus(e)`, next to the other inner-box subscriptions. Tests should check three things: the image size equals the icon rectangle size, assigning a different SVG replaces the bitmap, and focusing the inner box raises the control's `GotFocus`.